The OPC client code does redundant work in two places. It casts a timestamp that probably already is a DateTime before formatting it. It also looks up the same client entry in the data dictionary twice, which a comment already flags. Clean both up without changing behaviour.

When the client fills in a record's timestamp, it casts timeStamp to DateTime and then formats it with "yyyy/MM/dd HH:mm:ss:ffff". The cast looks like leftover noise because the variable is probably already declared as DateTime. I'll drop the cast and keep the format string exactly as it is, so the text that is produced stays the same. Before I do that, I need to confirm how timeStamp is declared. If it turned out to be a nullable or an object, the cast would be doing real work, and calling ToString with a format on it directly would not compile.

In the write path, the code calls dataCenter.TryGetValue(clientID, out Data tmp) and then reads dataCenter[clientID].serverID. As the comment says, that second lookup is pointless because tmp already holds the same entry. Reading tmp.serverID gives the same value even if Data is a struct, since I'm only reading a field of the copy. I'll remove the stale comment along with the second lookup. The synchronous write by server handle is otherwise unchanged. A test should check that a write still targets the server handle stored for that clientID, and that timestamps still format identically, including the four fractional digits.